The reflection-based data helpers in the Elredex.Pipe.BaseBusiness namespace (GetList, InsertSqlString, Update and Delete) use meaningless local names. The reflected entity type is called `type1`, and the loop variables are `PropertyInfo1`, `PropertyInfo2` and `PropertyInfo3`. One of these is also the name of the `PropertyInfo` type, with a digit tacked on. This makes long SQL-building methods hard to read and review. I want the locals renamed so they say what they hold. The generated SQL, the key-column handling and all runtime behaviour must stay exactly as they are.

Each of these static helpers reflects over an entity object. GetList does `typeof(T)`, creates instances with Activator and pushes reader values into matching properties. InsertSqlString, Update and Delete call `obj.GetType()`, derive a key column name from the type name plus `_ID`, and build SQL by string concatenation, with InsertSqlString and Update using `#Name#` placeholders that are later replaced with formatted values. In every method the type is held in `type1`. The property loops use `PropertyInfo1`, `PropertyInfo2` or `PropertyInfo3`, and even Update reuses `PropertyInfo1` for both of its loops. Those names carry no meaning. They look like the type name, so the reader keeps having to tell whether `PropertyInfo1.Name` is a variable or something static.

The need is readability only. I plan to rename `type1` to `entityType` in all four methods and every property loop variable to `property`. I am not restructuring anything. The code invites deeper cleanup: the repeated `entityType.GetProperty(property.Name)` call could simply be `property`, the ReadOnlyAttribute check is duplicated in every loop, and the numeric type check lists `int` and `float` twice. I am deliberately leaving all of that alone. Each of those changes touches logic or reflection lookups, and I want this step to be a pure rename that is trivially verifiable.

Scoping needs checking before I reuse the name `property` across sibling loops. In InsertSqlString there are three consecutive foreach loops and in Update two. Each declares its variable in its own foreach scope, so reusing `property` is legal C#. I also need to confirm that nothing inside those methods already declares a local called `property` or `entityType`. The Guid branches declare `guid` inside nested blocks, which does not clash. Beyond that, I should probably scan the rest of the class for the same `type1` pattern, since other methods may use it too. I am only touching the ones listed here.

Behaviour to keep exactly includes these points. `keyname` is still computed from `entityType.Name`, uppercased, with the special mapping from `TDLYXZFLMJSJB_ID` to `XZSJ_ID` in Update and Delete. The special Guid generation for `GDBHKZZBB_ID` and `XZSJ_ID` in insert stays. GetList's conversions stay: Guid, double to int, int, and decimal to double, with DBNull skipped. Because renaming a local cannot change what the compiler emits semantically, the risk is mainly a missed or mistyped occurrence, and the compiler will catch that.

Nothing outside these methods references the locals, so no callers change. The method signatures `GetList<T>`, `InsertSqlString<T>`, `Update<T>` and `Delete<T>` are untouched. The comments in Chinese stay as they are.

For testing, the valuable check is that InsertSqlString produces a byte-identical SQL string for a representative entity before and after. That entity should include a ReadOnly-attributed property, a numeric property, a DateTime property, a null string and a key property with an empty Guid. For that last case, compare structure while allowing for the generated Guid. Similarly, Update's WHERE clause and SET list should be identical. GetList should populate the same properties from a reader row, including the int-from-double case. A clean build is the first and most important gate.